When a user sorts the customer grid in the message reissue window and then clicks the choice cell, the tick lands on the wrong underlying customer record. The wanted behaviour is that clicking a row's choice cell marks exactly that customer, whatever the grid's sort order. Otherwise messages can be reissued to the wrong people.

The cell-click handlers in both message forms set the visible cell and then write fchoice into dataTable.Rows[e.RowIndex]. That works only while grid row order matches table row order. Once the grid is sorted through its bound view, e.RowIndex is a position in the view, not in the DataTable. So the table row that gets ticked is whichever row happens to sit at that index. The fix is to reach the record through the grid row itself: cast DataBoundItem to DataRowView and write to its Row. That follows any sort or filter without my having to keep an index map. Mapping indices by hand, or re-finding the row by fpzh, would be more fragile. I apply the same change in both forms, since both have the same pattern.

The test builds two customers with empty choices and sorts by colPzh descending so that A2 comes first. It then clicks row 0 and asserts that only the second table row, A2, reads √ while the first stays empty. That pins down the mapping in the reissue form.